The BarGroup helpers inside FrameBeamCompute no longer line up with how the rest of the beam code uses them. Callers group bars through FromBars and GroupBars, and they select layers by a bar's FrameIndex, but the helpers still carry older names and still filter on Level and StartFlag. The project needs to build again, and row grouping and row marks have to pick bars by the same frame index and bar kind that the other grouping code uses. Otherwise the layer labels will disagree with the groups that are actually committed.

BarGroup is a List<BeamBar> with static factory helpers. GroupBySameStartEnd splits an existing group and returns null on empty input. GroupByRow takes the bars whose Level equals pai and, when onlyMidEnd is set, keeps only those with StartFlag == 0 that end at BeamGeometry.MidX. GetRowText and GetRowTexts both build their text on top of GroupByRow. GroupMatchingByRightSide and GroupBySameIndex return an empty list, not null, for empty input. The callers elsewhere now call BarGroup.FromBars and BarGroup.GroupBars(RightBars, false), and they filter bars by bar.FrameIndex. This class defines neither name, so those calls cannot resolve.

The fix is to give the helpers the names the callers expect. GroupMatchingByRightSide becomes FromBars, and GroupBySameIndex becomes GroupBars with isLeft defaulting to false, so a call that leaves out the flag still compiles. GroupBySameStartEnd becomes SplitGroup, GroupByRow becomes GroupByLevel, and GetRowText becomes FormatLayerMark. I could add thin forwarding wrappers under the new names and keep the old methods. That would leave two spellings of every helper and invite callers to drift apart again, so I'd rather rename outright and fix every call site.

Renaming alone isn't enough. GroupByLevel must select on the same field the callers use, FrameIndex == pai, instead of Level. Otherwise the row marks from FormatLayerMark and GetRowTexts would describe a different set of bars than the groups built per FrameIndex elsewhere. In the same way, the onlyMidEnd filter should test Kind == 0 rather than StartFlag == 0. GetRowTexts already reads F.Kind == 1 when it builds printRes[1], so Kind is the field this file treats as the bar's type. BeamBar probably no longer exposes Level or StartFlag in the form the old code expects, but I still need to check that.

There are some edge cases, and I'm keeping them unchanged. SplitGroup keeps returning null on empty input, while FromBars and GroupBars keep returning an empty list. The comment that warns about this stays, and callers such as the extend loop still check for null. GroupByLevel still returns null when there is no data, when no bar has that frame index, or when no bar survives the mid-end filter. The comment in GetRowTexts that contrasts it with the first-bar rule needs to point at FormatLayerMark now. GetRowTexts keeps its name. Before building, I have to search the project for any remaining uses of the old names, for example GroupByRow, GetRowText, GroupBySameIndex, GroupMatchingByRightSide and GroupBySameStartEnd.

A test should build bars on two frame indices and check that GroupByLevel for one index returns only the bars with that FrameIndex, whatever their other fields hold. With onlyMidEnd set, it should keep only Kind == 0 bars that end at MidX. The test should also call GroupBars with and without the isLeft argument and get the same result, confirm that FromBars and GroupBars return an empty list for null input, and confirm that SplitGroup still returns null for an empty group.